The Alien Destroyer boss misbehaves in several ways. After its downward move before a bombing run, it stays flagged as thrusting down. Its side target seekers aim their sight lines at a point measured from the world origin rather than from the seekers, so they miss the player. Its center check only counts the last seeker. The boss should stop thrusting cleanly and detect the player reliably from every seeker.

The descent loop in the bombing sequence sets thrustDown while it runs. When the loop ends, the code clears thrustUp instead, so thrustDown stays true while the boss zeroes its velocity and drops bombs. The fix is to clear thrustDown. A test can then require that bombs appear while thrustDown is false. In the side-seeker check, the linecast end is s.transform.up * -1000. That is a world-space vector from the origin, so the sight line runs from the seeker toward some far point that ignores where the boss sits. I will offset it from s.position so each line really runs 1000 units along the seeker's down direction.

The center check loops over targetSeekersCenter and assigns hit on every pass. Only the last seeker's result survives, so a hit from an earlier seeker is thrown away. I could OR the results the way the side check does, but the code after the loop needs the RaycastHit2D itself to read hit.collider and its tag. So I will break out of the loop on the first hit and keep that result. If no seeker hits, hit holds the last miss and the following check still fails as before. Other files change alongside this, a vertical speed cap and a scale-out reset. Their behavior is pinned by tests there, not here.